Sub-apps never actually arrive. Asking the downloader for one only records its name and version and stops; nothing is fetched, unpacked or reported as complete or failed. The update flow also deletes a downloaded update archive without unpacking it. The download host is hard-wired, so the code can't be pointed at another server, such as a local test server. Sub-apps should download, unpack and report their outcome.

Right now DownloadSonApp stores _currentSonApp and _currentVersion and returns without starting anything. DownloadNextApp exists but only has an early `yield break` branch and no download step, so callers never get OnComplete or OnFail. In the update path, when updateFile exists it is simply deleted, so the archive's contents are lost. In _DownLoad the URL is built from a fixed host string. That makes the flow impossible to exercise against a server on 127.0.0.1. I'll have DownloadSonApp start the DownloadNextApp coroutine. After its existing early-exit check, which probably covers update mode being off, it runs CheckFirebaseUrl, downloads version + _server + app + ".zip" into persistentDataPath, and forwards progress to OnProgress. If _isError is set it raises OnFail; otherwise it extracts with overwrite into persistentDataPath and raises OnComplete. The update path gets the same overwrite extraction into dataPath before the archive is deleted.

For the host, I'd rather read a configurable AppConst.DownloadHost than add a parameter to _DownLoad. The default stays the current host, and the entry program can override it from an environment variable. Overwrite matters because reinstalling over an existing app must not throw. Tests should pin down three things. A story app zip served locally ends up unpacked and reported as complete in update mode. The same request fails when update mode is off. Updating the main app still downloads changed files and reports no update on a second run.